Property validation on this base class currently runs in the background after each property change. As a result, ErrorsChanged can fire off the UI thread, and errors are not up to date right after a setter returns. Validation results should be ready by the time PropertyChanged has been handled, and ErrorsChanged should be raised on the caller's thread so bindings and tests behave predictably.

Right now OnPropertyChanged raises the change, may mark Action as Modified, and then hands ValidateProperty(name) to Task.Run. The XML comment admits the consequences. An ArgumentException for an unknown property name stays trapped inside that task, and ErrorsChanged may be raised on a thread-pool thread. WPF bindings listening through INotifyDataErrorInfo then get events off the dispatcher. Anyone reading GetErrors straight after a setter runs into a race.

I'll call ValidateProperty synchronously. To keep the old tolerance for names that don't map to a validatable property, I'll catch ArgumentException and ignore it, since the task used to swallow it silently. Other exceptions will now propagate to the setter, where before they vanished. I think that's acceptable, but it still needs a look. The System.Threading.Tasks using goes away, and the doc comment and the test wording about background revalidation need updating. A test should pin down that setting CodeName to a valid value clears its errors and raises ErrorsChanged. Ideally it also checks that this happens before the setter returns.